Across the codebase, singleton managers are reached through the verbose generic form Singleton<PanelManager>.Instance, Singleton<PlayerManager>.Instance and so on, even where a class could be named directly. This clutters every call site and reads inconsistently with code that already writes Game.Instance-style access. The goal is uniform, shorter singleton access everywhere, including the post-game IAP cell, with no behaviour change.

In the post-game IAP cell, ShouldHideCompletely checks HasDoubler through Singleton<PlayerManager>.Instance. IAPButtonPressed hides PostGamePanel, restarts the game, and picks the FlashyFashionista index from CharacterManager's Characters list. It then calls ChangeCharacter(0) on the main menu. DelayPurchase fetches MainMenuPanel the same way. Every one of these goes through the generic base type and not the concrete class. Game derives from Singleton<Game>, so Game.Instance is probably the static Instance inherited from the base and resolves to the same object. I expect the same holds for PanelManager, PlayerManager and CharacterManager, but I still need to confirm each one derives from Singleton<T> with itself as T. Otherwise the shorter form won't compile or would bind to something else.

I'm applying a purely mechanical rewrite to ClassName.Instance. I'm not adding per-class static accessors or caching references, so the semantics stay identical. That includes the null check on SwipeManager.Instance in other panels. It has to be done across every file that uses the generic form, such as MainMenuPanel, Game and MainMenuDebug, so the codebase stays consistent. There are no new behaviours to test. A compile plus a quick playthrough of the IAP button path (restart, character selection, delayed purchase) is enough to confirm nothing shifted.